The hidden-task code is hard to read because several locals have terse, meaningless names. In the manager, the spawned dog object is called `pob`, the small task item component is `setS`, and the finish icon component is `sets`. In the utility, the icon lookup's parameter is just `bt`. Anyone maintaining the chase hint, the small-item list or the finish-icon row has to work out what these variables are each time. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged: same prefabs, positions, dictionary entries and icon caching.

The manager code works, but its names hide what the variables are. When end is 6 in the HelpOldMan branch, it produces the "Prefab/HideTask/DogBefore" prefab into `pob`. It places it one unit to the right of PeoplePlayer.instance and calls Status6Running on its HideTaskDogWupi component. The small-item path gets a HideTaskSmallItem into `setS` and uses it for SetActive, adding to hideTaskItems, SetTitle and, when showPointTip is set, ShowPointTip. The finish path puts a FinishHideTaskIcon into `sets` and calls SetIcon with the sprite from HideTaskUtil.GetTaskIconSprite. `setS` and `sets` differ only by case and refer to different component types, which invites confusion.

I'll rename them to `dog`, `smallItem` and `finishIcon`, which say what each holds. Renaming the types or pulling the bodies into helper methods would be a larger change than the goal needs. The GetTaskIconSprite parameter `bt` becomes `hideTask`. That function first checks the taskIconSprite cache, then loads from HideTaskContants.hideTaskIcon and caches the result, even if the load returns null. I keep that logic exactly as it is. Only the parameter name changes, so positional callers like the one in the manager are unaffected.

Each variable is local and scoped to one block, so there is no shadowing risk. I should still confirm that `dog`, `smallItem` and `finishIcon` don't collide with fields or other locals in the same method. It's also worth a quick search for any call that passes GetTaskIconSprite's argument by name, since renaming `bt` would break it. No test should need to change. An existing check probably still pins down that the chase hint spawns beside the player, that hideTaskItems gets one entry per task, and that finish icons come from the cached sprite.